The joint uncertainty calculation for the diffusion workbench needs a model of D, and optionally hydrodynamic radius and apparent mass, that holds up when Monte Carlo draws leave the physical domain. A non-positive signal, scale, temperature or viscosity, a zero calibration slope, or a non-positive result should turn every output for that draw into an undefined value, and the output count must stay the same. Each input must be a scale source with exactly the expected ID and unit; a mismatch should be rejected with a clear bilingual message, not quietly adapted.

This method already builds the linearised outputs: the apparent central-D mass with its Jacobian entries on the slope `a` and the intercept `bIntercept`. It then returns those outputs together with a `Model` delegate, which the joint propagation probably evaluates sample by sample. The model is D = x[d]/x[b]·x[r]·x[t]. The radius is scaled from the nominal Rh by Dnom/D, by the temperature ratio and by the inverse viscosity ratio. The mass is 10^((log10 D − intercept)/slope). Each of these breaks outside the positive domain. A draw with a non-positive denominator, a log of a non-positive D, or a slope near zero would produce infinities or garbage. If I simply dropped the failing output, the vector length would vary from draw to draw and the sample rows would no longer line up.

So for any such draw I return a full-length vector of NaN. Its length is 1 plus one if `radius` is set plus one if `mass` is set, and this keeps the shape fixed so the caller can count or discard the draw as a whole. I check the inputs before computing, and I check the outputs afterwards, because the mass power can still come out non-positive. The slope guard uses |a| < 1e-12.

For the sources, I want a lookup that fails loudly. It needs the exact ID in `indices`, the exact `Unit` and `Effect == "scale"`. This avoids silently accepting a source in the wrong unit. I also make `Correlations` take `params string[]`, so callers can list the names inline. Tests should cover a zero or negative input and a zero slope giving all NaN at the fixed length, a wrong unit or effect being rejected, and normal values reproducing D, Rh and M.